The WorkFlow sequencing tests each repeat the same long reflection call to reach the private UpdateSequence method. There are three copies, one of them inside a Task.Run lambda. They are hard to read, and if the method's name or binding ever changes, every copy has to be edited separately. The same cleanup is being done in other test files, where scattered repeated setups are being brought together. The wanted outcome is that each test reads as "build a flow, sequence it, check NodeSeq". The reflection details should live in one place, and the behaviour being tested should stay exactly the same.

Right now, each test in this class builds a WorkFlowInfo with LinkInfo and LinkPath. It then calls typeof(WorkFlow).GetMethod("UpdateSequence", BindingFlags.NonPublic | BindingFlags.Instance) and invokes it on a new WorkFlow, passing objFlow. The cycle test wraps that same expression in Task.Run and waits up to 10000 ms. The three call sites are identical, and the long line hides what each test is checking: the NodeSeq arrays, such as 1,2,3,1 for the level-numbering case and 1,0,2 for the duplicate voucher case.

I'll add a private static helper, UpdateSequence(WorkFlowInfo), next to the existing Path helper, and have every test call it. I'm keeping reflection rather than making the production method internal with InternalsVisibleTo. That would touch the product code and its visibility for a purely test-side cleanup. Since Path already shows how this class builds its inputs, a small static helper fits the file's existing style. The helper still creates a fresh WorkFlow on each call, the same as the inline code did, so no state is shared between tests.

One subtlety is the cycle test. Task.Run now takes a lambda that returns void instead of the object returned by Invoke. So it resolves to the Action overload rather than Func<object>. That is fine, because objRun is typed as Task and only Wait is used. Any exception from Invoke still surfaces as a TargetInvocationException in both forms. No assertions change: the tests should still check the NodeSeq arrays, that the cyclic path finishes within the wait, and that the first node gets sequence 1.